The setup program's Program class has two small style inconsistencies. The RemoveLegacyPilot property is over-indented compared with its neighbours, and LaunchAsUser fully qualifies Process while using ProcessStartInfo unqualified. Tidy both so the file reads consistently, without changing any behaviour.

At the top of the class, RemoveLegacyPilot is indented one level deeper than the Log field beside it and the Main method below it. Nothing about it is nested, so the extra indentation is just a formatting slip. In LaunchAsUser, the call is written as System.Diagnostics.Process.Start, yet the ProcessStartInfo passed in the same expression is unqualified. That means System.Diagnostics is probably already imported at the top of the file, and the long prefix adds only noise.

I will fix the indentation and shorten the call to Process.Start. The one thing to check is that no other type named Process is in scope. If one is, the short name would be ambiguous, or would quietly bind to the wrong type. A clean build confirms this. Both edits are cosmetic: the explorer.exe path, the quoting of the executable argument and UseShellExecute = false all stay exactly as they are. No new test is needed. Existing behaviour, plus a successful compile, is what pins it down.